Under Mono, when a member card must be swiped on a sale screen (F2 with an IC card reader configured), the card read in the IC card window does not find the member on that screen. A member picked by card swipe should come up on the screen that asked for the swipe.

In BaseForm_Activated, the base skin form registers its hotkeys, such as Ctrl+F12 for screen lock. It expects the form that loses focus to drop its own hotkeys when it is deactivated. Under Mono, opening a modal window does not deactivate the window underneath. Main then keeps its registrations, and a key like F2 can go to the wrong window, probably Main rather than the sale screen. So the first thing Activated should do is call RemoveHotKey, which gives the keys to whichever form is active. Hooking Deactivate instead would not help, because Mono does not raise it when a modal window opens.

The IC card window is also opened with Show. That makes it modeless and unowned, so under Mono it can end up behind the sale screen or out of step with it. Opening it with ShowDialog(this) makes it modal and owned by the screen that asked for the swipe, and keeps the ICCardReaded handler tied to that screen. A test should activate Main and then the sale screen, push F2 through the hotkey filter, enter a card in ICCardMgr, and check that the sale screen's memInfo.CardID is that card and the card window is hidden.